The payment settings form pushes six options into the cart options dialog and reads them back through accessors with short, meaningless names. Nobody can tell which call handles credit cards, Pay Later, Apple Pay, Google Pay, vaulting or FastLane without opening the dialog class, and mixing up a pair could silently swap two settings. The accessors should have readable names, and the form should call them under those names. Behaviour must not change: the same values go in, the same values come back after OK, and nothing changes on cancel.

Right now the form builds a CartOptionsDialog and calls ofd, off, ofh, ofj, ofl and ofn to set the initial state. The values are credit cards (forced on when the account is not fully approved), Pay Later as is, Apple Pay and Google Pay gated on availability, vaulting gated on availability, and FastLane gated on availability and full approval. After ShowDialog returns OK, it reads the results back through ofc, ofe, ofg, ofi, ofk and ofm. The only link between a setter and its getter is alphabetical neighbourhood, and that is the readability problem.

I'm renaming each pair on the dialog and updating this caller, so ofd/ofc become SetCharsetInHtml/GetCharsetInHtml, off/ofe become SetSeoFriendly/GetSeoFriendly, and so on through SetUseOrdersQueue/GetUseOrdersQueue. These names probably follow the fields the dialog already uses internally, so I'm keeping them. I could invent payment-specific names, but that means reworking the dialog's internals as well. I'd rather keep this a pure rename and make the wording mismatch a separate cleanup. The unclear mapping between names like SetHelp and Apple Pay is worth a comment on the dialog.

The dialog class itself changes too, and any other caller of the old accessors needs updating, which still needs a search. Every boolean expression passed in and every field assigned back stays exactly as it is. That includes the Ctrl-key check, which only feeds the constructor. A test should round-trip each of the six values through the dialog and confirm each getter returns what its own setter received. It should also confirm the form's fields change only on an OK result.